The wizard's script-type page still checks the run mode against the old names ModeCompare and ModeNew. The run-mode page now stores a different set of mode values: AutomaticMode, SingleFileMode and ReconcileMode. Because the names no longer agree, the page probably no longer builds. Where it does run, it cannot recognise the reconcile or automatic choice. It needs to use the current mode names so that it behaves correctly again. In reconcile mode it should show the "_TEMP" temporary database and the comparison text. Going back from automatic and reconcile mode should return to the multi-file page.

Right now frmStep50ScriptType reads gsettings.Mode in four places. When the mode is ModeCompare, it appends "_TEMP" to the database label, sets the description to say a temporary database will be created for a comparison, and shows lblExistingDatabase and picExistingDatabase. When Back is pressed in ModeNew or ModeCompare, it refreshes frmStep40SelectSQLFiles and returns there. Any other mode sends the user to the single-file page. The run-mode step now only assigns AutomaticMode, ReconcileMode and SingleFileMode, so these comparisons point at names the enum probably no longer holds.

The mapping follows frmStep30RunMode. Its reconcile radio button sets ReconcileMode and its automatic button sets AutomaticMode, and both of those lead to the multi-file page. So ModeCompare becomes ReconcileMode, and ModeNew becomes AutomaticMode. I could keep the old names as aliases in the enum, but that would leave several names for one mode. The other steps are moving to the single set of names, so I'll do the same here and not add any new behaviour. The comments still talk about "compare mode" and "new mode". They still describe the behaviour correctly, so I'll leave them.

SingleFileMode has to keep taking the Else branch everywhere: no "_TEMP", the "new database" description, and Back going to the single-file page. The server-to-server path sets no mode before it leaves, so it should not reach any of these branches. Tests should check the following. ReconcileMode produces the "_TEMP" label text and the comparison description. AutomaticMode produces the bare name. Back leads to frmStep40SelectSQLFiles for AutomaticMode and ReconcileMode, and to the single-file page for SingleFileMode. I also need a project-wide search for any remaining ModeCompare or ModeNew references.